Auto-refine on the forge window's bless page never reacts to the server. Pressing start sends a refine request. The dialog can compare, save a better result and refine again, but only when something calls it by hand. Nothing hands it the PrayEquipt module's replies. So in the game the loop stalls after its first request and the rows never show the refined attributes. The replies to a refine and to a save should reach the dialog while the page is open, so that auto-refine runs on its own. A test should drive the dialog through those replies, not through direct calls.

Today ForgeUIPanel is only a static helper that opens the afmenu window on a strengthen, spirit or bless page. ForgeXiLianSmartDialog already has the logic it needs. SetProps takes the current and next attributes, marks better rows and saves a better result. SetCurrentProps and OnSaveResp take the save's result and start the next refine. But nothing in the client feeds these from the network. The existing test fakes that by calling forge.SetProps, forge.SetCurrentProps and forge.OnSaveResp itself, which hides the gap.

The replies arrive as common Lua messages. Each carries a window id, a talk id and a stream, and the PrayEquipt module answers on Protocol.MODULEID_PRAYEQUIPT under the same event ids as its requests. Something that lives with the page has to listen. The simplest owner is the bless page itself, so I am making ForgeUIPanel a MonoBehaviour that keeps its static open calls. It holds a reference, m_xilianSmart, to the auto-refine dialog. It adds its listener in OnEnable and removes it in OnDisable, so replies are only taken while the page is shown. Listening inside the dialog would also work, but the page is the natural place to route module replies, and the dialog's methods stay plain and directly testable.

The handler ignores any window id other than the PrayEquipt module's. For EVENT_PRAYEQUIPT_C2S it deserializes Msg_S_C_Pray_Equipt and passes curList and nextList to SetProps. For EVENT_PRAYEQUIPT_SAVE_C2S it deserializes Msg_S_C_Pray_Equipt_Arrt_Save and passes its curList to SetCurrentProps, then calls OnSaveResp. Those message types and sPrayEquiptAttr need defining as protobuf contracts. An attribute has a name, a value and a max, where a max of 0 means a single value, so the conversion to EquipProperty maps a max of 0 or less to a null max. I am also extending the PrayEquiptEvent summary to say where the replies come from.

One detail matters for the test. Both reply types carry curList as field 1, so a serialized Msg_S_C_Pray_Equipt with an empty nextList should read as a save reply. That lets one test helper, Pray, build both kinds. Its max.Value calls assume every attribute has a max, which holds for the Dc fixtures.

The test should build a ForgeUIPanel under the UI root with its m_xilianSmart set to the dialog, then push replies through net.SendLua on window 10058 with talk ids 101 and 102. It should confirm three things. A better refine result shows the better_2 arrow and requests a save for slot 3. The save reply leads to the next refine request after the delay. A worse result sends nothing and returns the button to "开始洗炼" once the user has asked it to stop. I still need to check that the UI root is active by the time these messages arrive, since the listener only attaches in OnEnable.